Several identifiers in the race-results code and shared UI code are misspelled: the career-total key constant, the drift-mode text group field, and the controller property that checks whether the current navigation item is usable. The misspellings make the code harder to search and read. Correct the spellings without changing behaviour or the stored preference data.

The constant in CONST is spelled KEY_CAREER_TOATL, but its value is "career_total". That value is the real PlayerPrefs key prefix, and RaceResultsController appends the difficulty level to it. Renaming only the C# identifier to KEY_CAREER_TOTAL leaves the stored key exactly as it is. Existing saves still load, and the test can still seed "career_total0" directly. I'm not adding a second, correctly spelled constant next to the old one. Keeping both would leave the typo in the code and invite the two names to drift apart. While I'm here, I'll also fix dirftModeTexts in the controller and CanUseCaurrentNav in UIController, since those are the same kind of slip.

Because these are compile-time names, every reference has to change together, or the build breaks. In this test file, both career-total PlayerPrefs assertions read the key through the constant, so they must switch to the new name. The test should keep checking that the career total under "career_total" plus "0" is 7200 after the race. It should also check that the value is not added again on return from the leaderboard. Together those checks show the key's value and the behaviour are unchanged. Other uses of the old names elsewhere in the project probably exist and still need a search.